Financial studies reach the chart's data binding settings through several differently named and unclear accessors, such as `bs`, `World` and `FinancialData`. This makes the studies hard to read and maintain. I want every study to reach the owning chart's binding settings in one consistent, clearly named way, with no change in behaviour.

In this study, HasValidDataBinding returns false unless both the close and volume series are bound, and only then defers to the base check. CalculateVolume forwards the bound close series index, together with the volume series it is given, to CalculateCloseSeries. Both reach the settings through `Chart.bs.DataBindingSettings`. The name `bs` says nothing about what it is. Sibling studies reach the same settings through `Chart.World` or `Chart.FinancialData`, so a reader cannot tell whether these are one object or several.

I'll route every access through a single `Chart.OwnerChart` accessor instead of keeping `bs` and stacking another alias on top of it. That only works if `OwnerChart` returns the same object that `bs` did; otherwise the binding checks would quietly change, so I need to confirm that. The study files and the series-selection editor all need the same switch. A test should pin down three things: with close or volume unbound, the binding is reported invalid; with both bound, the result comes from the base check; and CalculateVolume uses the bound close series index.